Server reply codes are checked against a bare literal 0 across the client, in the create-role panel and many other callbacks. That hides intent and ties every check to a magic number. Each success check should name the server's success result value, and behaviour should stay unchanged.

In the create-role panel, two callbacks treat the server's integer result as success when it equals 0. The SendCreatRole callback passes ret == 0 into OnCreateRoleReplyed. The SendGetRoleInfo callback fills labelSelect only when nRet == 0 and info is not null. The same bare 0 shows up in the role login and create handlers and in the world map, shop, rank and promote callbacks. Nothing marks it as the server's success code. I want every such comparison to use the named MOBILE_SERVER_RESULT.MOBILE_SUCCESS value, cast to int because the callbacks receive plain ints.

This only holds if MOBILE_SUCCESS really equals 0, so I need to confirm that in the enum definition before relying on it. The check against -105 in the rank callback stays as it is, since this change only covers the success code. The callback signatures stay as int so callers don't change. A test should confirm that a 0 reply still counts as success and that a nonzero reply does not.